Form1 is split across several partial files, and more than one of them declares the same InternetGetConnectedState import from wininet.dll. That duplicate member should be gone so the class builds cleanly. Opaque handler names such as OnAsyncCompletedA should also say what the handlers do.

Each partial file of Form1 carries its own Private Declare of InternetGetConnectedState. The parameter names differ, but the signature is the same: ByRef Integer, ByVal Integer, returning Boolean. Partial parts merge into one class, so these are duplicate members of Form1. I'm dropping the declaration from every part rather than keeping one copy, because it looks unused. Before that I need to search for any remaining caller; if one exists, exactly one declaration must stay.

In the same pass, the alignment completion callback gets a descriptive name. RunAlignment is started through BeginInvoke on a thread-pool thread, and its AsyncCallback fires on that thread, not the UI thread. The new name, UpdateDisplayOnUiThread, says it must end up on the UI thread. I still need to confirm its body marshals with Invoke. The method definition and any other references to OnAsyncCompletedA have to be renamed together, or the build breaks. A test should show alignment finishing and the display updating without a cross-thread exception.